No test checks the Halloween event's pumpkin flow from start to finish. A won run during the event should show its pumpkins on the result screen and send them to the server, and the lobby's Halloween gauge should then show them. That path needs to be covered so it cannot break silently.

FriendTests drives full flows through Play, but nothing exercises the Halloween event. Pumpkins come from crushed boxes, and stage 1-1 has none. So I set the run's count directly through InGamePlayManager.GETPumpkinCount = 2, the way picking two up would (HPItemStatInfo). I do this instead of searching for a stage that has boxes. RunTests already has ToMainGame and JumpThePit to reach and win stage 1-1. ToMainGame is private, so I make it internal and reuse it rather than copying its setup. JumpThePit I call as it is, but I still need to check that it is reachable from FriendTests. The event is turned on through the server record's event_switch["HalloweenEvent"].

The test pins three things. First, the result label halloweenPumpkinAmount reads "2". Second, event_hallow_game is logged with RET_OK. Third, after returning to the lobby and tapping halloweenButton, the screen says "2/200". The wait for the server call must come before leaving for the lobby, or the gauge could be read before the server has counted the pumpkins. The 200 is the event's goal and is probably fixed by the server, so I should confirm where that number comes from.